The partial class that drives code-completion suggestions is named KNEDEEJJKLFKLEICHCKCCNABDDFBHBJALGHH, which says nothing about its role. Give it a descriptive name so readers, stack traces and callers can tell at a glance that it provides suggestions.

The class is split over many partial files, all in the HHEAIFFAPBDHDMMLHMEODBNPLGCBIFEBFBFJ namespace and deriving from CPDDPGJMKNNNJNPJPLDFCLBFMJJMLOENODMC. Its parts build suggestion lists, suggest domain elements and decide what the list does for the text before the cursor, yet its name is unclear. The NoInlining comments say the methods are kept as separate frames so they show up by name, which makes the class name matter even more. I am renaming it SuggestionProvider. Renaming only the class keeps the change small. Renaming the many other unclear members as well would be a much larger job and can come later.

A partial class must use one name in every declaration, so every partial file changes together. In this file that means the declaration and the static constructor. Other parts carry the finalizer, a parameter typed as the nested PNCJENHNHJBDDLABCLNPOMDIICMKGKAIFCPD, and an outside caller of the static IDFEOHGHIDENPPAGMMFJFKIJHMPJCLCNNMDD. I still need to search for string or reflection references to the old name, since the compiler will not catch those. The real check is that the project builds with no leftover references.